The paging code in the catalog UI hardcodes a page size of 5 when it works out the last page and builds the "current/total" status label. Nothing ties this number to the page size the data layer uses. If the two ever differ, the last-page jump and the page counter will be wrong. Both spots should follow the data layer's single page-size setting.

In this UI class, two places compute maxpage as Math.Ceiling of GetItemsCount() divided by a literal 5. One is the handler that, after ValidateFilter succeeds, sets PlantsCatalog.Instance.PageIndex to maxpage - 1 to jump to the last page. The other is RefreshPaging's status text, which prints PageIndex + 1 over maxpage. The item count and paging come from the database layer, and DatabaseConsts already holds shared values such as temporary_database, which is now used in place of the literal "tmp_database.pdb" elsewhere. So the right move is to read DatabaseConsts.display_per_page in both places, with a using for LibPlantsCatalog.DatabaseLayer, rather than add a UI-local constant that could drift again. I also need to update the comment that calls the size fixed at 5.

The edge cases carry over as they are. With 0 items, maxpage is 0 and PageIndex becomes -1, and the label reads "0/0". The cast to double still matters so the division rounds up instead of truncating. A test should set a count that is not a multiple of display_per_page and check that PageIndex lands on the last page and that the label shows the same total. I still need to confirm that the database layer's query really uses display_per_page for its page size.